In the pet village, a Monk assigned as Master1 is kept in the Dojo even when it is not available. Master1 should only ever be placed in the Dojo when it is available. The Monk exemption should cover only the class level requirement.

Right now, when Master1Id is set, Master1 is looked up in state.Ext.AllPets and gets the Dojo slot with "Dojo" as its ActionDesc if either of two things holds. One is that it is available and its Dungeon.Class.Level is above 50. The other is that it is a Monk. The second branch skips the IsAvailable check entirely, so an unavailable Monk is still put in the Dojo. The comment says the same thing, so the wrong grouping is written down, not just hidden in the code.

The fix is to require IsAvailable first and then accept either level over 50 or PetType.Monk. The comment gets rewritten to match. The level threshold stays strictly greater than 50, so a level-50 non-Monk still fails. Master1 comes from FirstOrDefault with no null check. That was already the case and this change doesn't touch it, but it probably deserves a look.

Tests should pin three cases. An unavailable Monk must not get the Dojo slot. An available Monk below level 50 must. An available non-Monk at exactly level 50 must not.